Ninth Night's extra Draupnir spears ignore the Rage armour set's Bond of the Bear bonus. Runic attacks are meant to hit harder while that bond is active, but these spears still deal only the base hit multiplier. Their damage should scale with the bond like the other runic attacks.

Right now the Ninth Night loop spawns each extra spear through DraupnirSpear.Spawn with Kind.Extra and HitMultiplier.Value as the damage factor, and nothing else goes into it. That factor is just the config value. The player's armour set has no say, so the Bond of the Bear's runic damage boost never reaches these spears. The other test expects a Splitting Throw to land at +20% with the bond on, and Ninth Night should behave the same way.

I'll multiply the config value by SpartanBond.RunicDamage(p) at the spawn call and leave the placement and ceiling-raycast logic alone. Scaling at this point keeps the bonus tied to the one player who cast the runic attack. I'm assuming RunicDamage returns 1 when the bond isn't worn, so nothing changes without the set. I still need to check that. A test should have a foe take Ninth Night spears with and without the 4-piece set and confirm the damage ratio matches the bond's multiplier.